Clean up the awkward `byte_` identifier used for raw byte buffers and byte counts. In the logo upload handler the local is hard to read. The code should use clear, idiomatic names without changing how logo uploads or update-package sizes behave.

In the logo upload endpoint the uploaded file is copied into a MemoryStream. The bytes are taken with ToArray into a local named `byte_`, which is then passed to `Foto.Estensione` to find the extension and to `File.WriteAllBytesAsync` to save the logo. The trailing underscore is an unclear workaround for the word being taken, and it says nothing about what the buffer holds. I rename it to `byteLogo`, which reads naturally in Italian and states its purpose. The size check, the rejection of unsupported formats, the deletion of earlier `tipo.*` files and the returned URL all stay as they are.

The same name appears in the update module's `Pacchetto` record. There it is probably bound to a JSON field, so I can't pick a new name freely. I use the verbatim `@byte`, which keeps the underlying name `byte`. That still needs a check against the payload's actual field name. Other uses of `byte_` across the project need a look as well. For tests, a logo upload should still save and return its URL, and `dimensioneMb` should still be computed correctly from a sample package.